On machines with a regional setting that uses a comma as decimal separator, the controller version string (e.g. "7.12") is misread, so the version-gated loading of ECTO blocks 10 and above goes wrong. Version checks should behave the same regardless of the user's locale.

The loop over blocks loads each ECTO block into the matching dtEctoBlock property through reflection. It loads blocks below 10 always, and higher ones only when Convert.ToDouble(objCommonDataBO.Version) is at least 7.12. That call parses with the current culture. Under a culture whose decimal separator is a comma, a version like "7.12" does not come out as 7.12, so the comparison is wrong or the parse throws. Whether blocks 10 and up get loaded then depends on the PC's locale, not on the device. The version string is a dotted number from the controller, so it should be parsed with CultureInfo.InvariantCulture. That is better than tweaking the thread culture, which would affect UI formatting elsewhere.

The same parse appears in several places and all of them must agree. There is the 7.12 check for requesting block 10 from the device, the version 9 check that renames the gas heat board label, and the sign1/sign2 factor parsing. The comments that describe current-culture parsing need updating too. A test should set a comma-decimal culture such as de-DE with version "7.12" and confirm that blocks 10 and up are loaded. It should also confirm that "7.11" still skips them.